Several spots in the weapon code and the main UI take the long way round. Examples are a boolean wrapped in a `? true : false`, a `.gameObject` hop on an object that likely is already a GameObject, and one-use temporaries. Please simplify them so the code reads plainly, with no change in behaviour.

In the Ready handling, the weapon calls SetActive on `(move != null && move.IsTurning) ? true : false`. That ternary only repeats the condition, so I pass the condition itself. The `&&` short-circuit still guards against a null board. In the fire-effect setup, `m_FireEffect` already uses `.transform` and gets a parent, and it is probably a GameObject. If so, `m_FireEffect.gameObject` returns the same object and the hop can go. I'll check its declared type to be sure the direct call compiles and hits the same object.

MainUI has the same kind of noise: `GetComponent<UILabel>()` on what is probably already a UILabel, a redundant `.gameObject` on `m_CoinTop`, and locals used once. I inline those too. A test should check three Ready cases: no board hides the weapon, a board that isn't turning hides it, and a turning board shows it. It should also check that the fire effect starts hidden under `m_FireTrans`.